When I change a setting such as Pathlines in the advanced post-processing editor, the slice entries are updated, but every edit also writes an "already exists" warning to the message library. After a couple of edits, the messages fill up with noise that points to no real problem, and genuine warnings get buried. Editing a post-processing setting should update the existing temperature, pressure and air-velocity contour slices in place and produce no warning. The stored value should still reflect the last edit, so changing Pathlines to High and then Low leaves it at Low.

In the post-processing data comm, the branch that finds an existing entry for the temperature, pressure or air-velocity contour updates that entry's Axis, SliceValue and Visible values directly. Then it calls Add on the same collection with that same object. The comment on the temperature branch says as much: the existing entry is updated in place and then passed to Add again. The entry is already in TemparatureContourData, PressureContourData or AirVelocityContourData. So the second Add is probably what triggers the "already exists" message that shows up in the message library on every edit.

The fix is to drop the redundant Add in those three update branches. The property assignments already change the stored object, so nothing is lost. I could instead make the collection's Add ignore or quietly accept duplicates. That would change behaviour for every caller, though, and could hide real duplicate-name problems elsewhere. Removing the call keeps the change local to the place that is actually wrong. The else branches, where no entry exists yet, I leave alone, because adding there is correct. I should also check whether anything relied on Add firing a change notification after an in-place update. If a refresh depended on it, the slice display might not update. The values themselves still get set.

The test should go through the real user path. Build a room, find the post-processing comm in the current package, and run the open-editor action from the CommonCommands pane. Then locate the editor whose original object is that comm. Set the Pathlines field to High and then Low, firing the value-changed event each time, so the update path runs repeatedly. Then assert two things: Pathlines ends at Low, and no message in the library mentions "already exists". Close the editor in a finally block so a failing test leaves no dialog open.